When the device is mounted above the measured rail with a forward and a lateral offset from the T-intersect, the projected station and the rail point come out wrong. The along-track correction uses the device's lateral offset, and the in-plane correction uses its forward offset. The two are swapped. As a result, trolleys with a nonzero offset report shifted chainage and a misplaced rail point. The forward offset should move the point along the track, and the lateral offset should be removed across it, so that stations and positions match where the rail actually is.

In TryProjectAboveMeasureRail, the first projection gives a local station. The code then picks a distance to move along the track before projecting again. Right now that distance is relativeDevicePosition.Y, with its sign flipped when the right rail is fixed. A zero distance skips the second projection. Later, a local frame is built from the forward direction (negated when the right rail is fixed) and the measured clockwise inclination. The rail point p2 is found by subtracting relativeDevicePosition.X along Axis1 and Z along Axis3. So the along-track shift uses the lateral component, and the across-track removal uses the forward component. The summary comment repeats the same mix-up by calling the along-track move a lateral offset. In the trolley frame, X is forward and Y is lateral, so the two components are applied to the wrong axes.

My fix is to swap the components and leave the structure alone. X becomes the along-track distance, keeping the same fixed-side sign rule, and Y becomes the term removed along Axis1. Z stays on Axis3. I also need to fix the summary and the two inline comments so they match. I won't touch the fixed-side sign flips or the minus that converts clockwise to counterclockwise. Those depend on how the frame is oriented, not on which offset is which, and they look consistent. I'm not changing the frame construction either.

Edge cases: the zero-distance shortcut now depends on X being zero, so a device with only a lateral offset skips the second projection, which is right. Both fixed-side cases need testing. Tests should cover a straight track with a purely forward offset, where the station shifts by exactly that amount, and a purely lateral offset, where the station stays put and the rail point moves across the track by Y. Both should be run with the left rail fixed and with the right rail fixed.